The reverse test is skipped because it fails at times in CI, where the frame count it reads back doubles. The app's own encodes can come out as 32-bit float WAVs, but the test helper that reads WAVs only understands 16-bit PCM. Tests should read both formats correctly so that this test, and others like it, can run again instead of being skipped.

ReadWav walks the RIFF chunks and takes the channel count from the "fmt " chunk. It then copies the "data" chunk as 16-bit shorts, len / 2 of them. When the file is 32-bit float, each 4-byte sample is read as two shorts, which explains the doubled frame count seen in CI. This probably happens once the player has turned on BASS_CONFIG_FLOATDSP, and whether that has happened depends on which tests ran earlier. So the flakiness comes from the format, not from the reverse logic. The fix is not to force PCM output from the app. I will read the format tag at offset 8 of "fmt " (3 means IEEE float) next to the channel count. When it is float, I convert len / 4 floats to shorts by scaling by 32768 and rounding. That way callers still get the same (channels, short[]) shape and nothing else has to change.

One edge case: a float of exactly 1.0 scales to 32768, which does not fit in a short. The test's samples are probably kept below full scale, but that is worth a look. The "data" length is already clamped to the bytes present, and that bound applies to the float path as well. With the reader fixed, I will take the Skip off Reverse_writes_the_frames_in_reverse_order. That test should pin down both the frame count and the reversed order, whether the app writes PCM or float.